Log calls across the utility, view-model and data-access code reach the shared logger through the bare name `SysLog`, and that name is resolved through whichever `using` directives a file happens to carry, including `ToolsHelper.Vlog`. The same short name can therefore mean different things, or become ambiguous, depending on the file. I want every one of these call sites to point unambiguously at the `ToolsHelper` logger and drop the `Vlog` dependency, along with imports that serve no purpose. Log text and restore-checking behaviour must stay exactly as they are.

The restore pre-check class decides whether a device has room for a backup restore. It reads `TotalDataAvailable`, computes the restore size, subtracts `TotalCleanSize`, adds `_swapSpace`, and treats a needed size greater than or equal to free space as too little. Along the way it writes a line to the log at almost every step: device free, restore size, DCIM and photo stream sizes, app domain size, and the dispose and manifest rewrite results. Each of those calls is written as `SysLog.LogMessager.WriteInfo(...)`. The file imports both `ToolsHelper` and `ToolsHelper.Vlog` inside its namespace block, so which `SysLog` the compiler binds to depends on lookup rules and not on anything visible at the call site.

That is the root of the problem. With two imported namespaces that can both supply a `SysLog`, the short name is fragile. It can be ambiguous outright, or it can quietly bind to the `Vlog` one if the other moves. The other files carry the same pattern. One of them even has a `using SysLog = ToolsHelper.SysLog;` alias at the top and still leans on the short name. I want the intent spelled out where it is used.

I'm choosing to write the full `ToolsHelper.SysLog.LogMessager` at every call site and to drop `using ToolsHelper.Vlog;`. An alias per file is the other option the code suggests, and one file already has one. But an alias sits far from the calls and only helps if every file remembers to add it. Full qualification is greppable and reads the same everywhere. While touching the imports, `PhoneCleanView.ViewModel.Services` and `PhoneCleanView.DataAccess.ManifestMBDB.ManifestData` look unused here. A utility class pulling in a view-model namespace is a layering smell anyway, so I'll remove both and let the build confirm that nothing needed them. The same cleanup applies to `PhoneCleanView.Database` and `ToolsHelper.Code` in the photo-filter file. `using ToolsHelper;` stays, because `ToolsHelperView` and other members are still referenced.

One edge case needs a check. These files live under namespaces like `PhoneCleanView.Utilities`, and the qualified name starts with `ToolsHelper`. If anything named `ToolsHelper` exists nested under `PhoneCleanView`, the lookup would find that first and fail. I should search for one. If there is a clash, `global::` is the fallback. In the file that keeps the `SysLog` alias, the alias becomes redundant but harmless. I'll leave it unless it triggers an unused warning that matters.

Nothing else about behaviour should move. All message strings, including `"Restore Size*1.1:"` and the `SizeConvert(..., 2)` formatting, must stay byte-for-byte identical, because people read these logs when diagnosing failed restores. The control flow around `VerifyResultEnum.MultiRestore`, `RemoveManifestAllPhotoesRecord` and `ResetWriteRemoveDataMBDB` is unchanged. The remaining files that use the short `SysLog` name also need the same treatment. I need to sweep the project for every `SysLog.LogMessager` and every `using ToolsHelper.Vlog;`, not just the ones I've looked at so far.

For verification, the main guarantee is that the solution compiles with no reference to `ToolsHelper.Vlog` left in these files. A useful test would run the space check against a stubbed device reporting known free space and backup sizes. It would assert that the captured log lines match the expected texts, and that an exactly-equal needed size still takes the cleanup path. That pins down both the logger target and the unchanged `>=` comparison.